When the overall mute is on and I unmute a single video, that video stays silent after I turn the overall mute off. It should play at its stored volume again, so that per-video and overall mute work independently.

When a video's mute flag changes, the code sets its sound component to m_SoundVolume only if neither the video nor s_Config.m_SoundBaseMute is muted. Otherwise it sets the component to 0. So a tile unmuted while the mix is muted gets 0 written to its component. Turning the overall mute off later probably does not touch per-video components, so that 0 sticks. The fix is to let the component reflect only the video's own m_SoundMute. The overall mute then acts on the mix alone, as I believe ApplyBaseMute does, though I still need to check that it never writes to components itself. I could instead make the base-unmute path re-apply every tile's volume. But folding base mute into per-tile volumes is the coupling that causes the bug, so I'd rather remove it.

A test should turn the overall mute on and make video 2 active. It should press N to toggle that tile. Then, with no active video, it should press N again, which probably toggles the overall mute. Finally it should assert that video 2's component volume equals its m_SoundVolume.